The area and door datastore entities do not expose what 039's area pages, door page, contextual actions and the VertX-to-SMC unit swapper need to work. For areas that is access-control support, people counting, the interlock behavior and its XML settings, antipassback, first-in rule and visitor-escort settings. For doors it is updating a behavior held only as a general behavior. Until those surface on the interfaces, that code cannot compile or run against them. The test fakes must keep building.

The area interface today only offers OverrideDoorSchedule plus the camera, recording and bookmark members that the fake area already implements. The door interface updates behavior only through the concrete DoorBehavior type. Callers in 039 read and write a much wider set of area settings, and they hold behaviors as IBehavior. That means the interfaces grow: GetBehavior and UpdateBehavior taking IBehavior on the area, an IBehavior overload of UpdateBehavior on the door, and IBehavior itself gaining a settable Active and an XmlData string so the interlock's XmlSas can ride along. I add an overload on the door rather than changing the existing DoorBehavior signature, because existing callers keep compiling that way. The BehaviorType alias XmlSas = InterlockArea lets the area page name the interlock by its XML type.

In this test file, the fakes have to implement every new member or the test project stops compiling. The fake area reports false for AccessControlSupport, PeopleCountEnabled and IsImportedFromExternalSystem. GetBehavior and GetEnforceVisitorEscortInherited return null, meaning no behavior and no inherited rule. The settable settings become plain auto-properties. The fake door gets an empty IBehavior UpdateBehavior. FirstInRuleBypassList and FirstInRuleSupervisors start as null, so a test that reads them needs to set them first. Tests should at least show the fakes round-trip the new properties, and that XmlSas serializes and deserializes its three fields unchanged.